The Terms detail view no longer builds. Several using directives point at ActionHandler, Common_Data, PageManager and Common_Component as if they were namespaces, but they are classes, and the compiler rejects that. The chained lookups that attach children to the "Layout_1_2_3_1" layout also fail to compile, and the bare name DetailViewHeight is ambiguous once those classes' members are in scope. The file should compile again like the other pages that use these helpers, while building exactly the same layout tree. Until it does, the terms flow cannot be built or shipped.

Right now the file opens with plain using directives for CSAccount.Common_Util.ActionHandler, Common_Data and PageManager, and for Common_Component under the Terms.Refactoring.Common namespace. Those are types, not namespaces, so the compiler refuses them. The other pages touched in this same effort (sign-in, 2FA, TV register, remote login) switch the same imports to using static, and one already had using static for Common_Data. I will do the same here so the nested enums and helpers these classes expose resolve the way the rest of the code expects. The import of CSAccount.Common_Navigator goes away. It probably no longer resolves or is unused, though I still need to confirm nothing here depends on it.

Pulling in members with using static can create name clashes. DetailViewHeight is the one I expect to hit: probably one of the statically imported classes also exposes something with that name. I will add an alias that binds DetailViewHeight to com.quavilor.tv.CSAccount.Terms.Refactoring.Common.DetailViewHeight, so the existing references keep their meaning without qualifying every use. I prefer that to renaming, because renaming would spread into code I am not otherwise changing.

The nested assignments Layout_1_2_3["Layout_1_2_3_1"]["Layout_1_2_3_1_1"] and the matching one for Layout_1_2_3_1_2 assume the first indexer returns something that can be indexed again. It evidently returns a more general type. Since Layout_1_2_3_1 is created as an SSOLayout, I will cast the looked-up child to SSOLayout before indexing it. If that key ever held a non-SSOLayout, the cast would throw at runtime instead of failing at compile time. The construction order here makes that unlikely, but I should check that nothing replaces that child before these lines run.

Verification is mostly that the project compiles. Beyond that, a test or a quick run should confirm that the detail view still creates both 74-wide children under "Layout_1_2_3_1", with heights taken from detailViewHeight. It should also confirm that the DetailViewHeight references still resolve to the Terms.Refactoring.Common type. Any other files still using namespace-style imports of these classes will need the same treatment.